Several data routines in DaldaDex quietly give wrong results. A batched upload reports success even when one of its batches fails to write. Rows keyed by work-front id plus structure id are never matched to their structure. The active-stretch list can hold the same stretch more than once. The CSV import fails on any line that has only three fields, even though three fields are meant to be enough. I want failures reported honestly, the structure lookup to work, no duplicate stretches, and three-field lines to import with the date and remark left empty.

In the batched upload loop, each batch of at most 100 rows goes through ExeNonQueryParam, and its return value is thrown away. A failed batch does not stop the later batches and does not change what the method returns, so the caller is told everything went through. I check the bool and return false on the first failure. I could let the remaining batches run and remember the failure instead, but then a partly failed upload would keep writing rows. Stopping at once gives the caller a plain outcome. Whether the batches run inside a transaction still needs a look, because earlier batches stay written.

The hidden id column on the worksheet holds the work-front id followed by the structure id, and the whole string goes to Structures.GetByID. That can probably never match a bare structure id, so every row is dropped. I strip the prefix with Substring(xWF3.Length). This assumes every value in that column really begins with xWF3. A shorter value would throw, so it is worth checking how the column is filled. In the active-stretch collection, mLst.Find can return a stretch that is already in xLst, and it gets added again. A Contains check before the Add stops that. Contains compares references here, which fits because both lists hold the same objects from mLst.

The CSV import accepts any line with xStr.Length >= 3, but then reads xStr[3] and xStr[4] with no check, so a three-field line throws and the whole import returns false. I keep the check at three fields and read the date and remark as empty strings when they are missing. The code that follows has to cope with an empty s3 and s4, and that needs a look. Tests should cover lines with three, four and five fields, a failing middle batch returning false, the structure id being extracted from the prefixed id, and a repeated stretch id giving one entry.